When testing the Pushover connector, any OperationCanceledException is swallowed silently, even when the user did not cancel (for example, an HTTP timeout). Failures that were not user cancellations should be logged and reported like other errors. Only a real user cancel should stay quiet.

The test handler creates a CancellationTokenSource inside the try block. It passes that source to a blocking dialog so the user can cancel, then catches OperationCanceledException with an empty block. That catch also matches exceptions that have nothing to do with the user's cancel. TaskCanceledException, which HTTP clients commonly throw on timeout, derives from OperationCanceledException. So a timed-out send probably vanishes with no log entry and no message, and the user sees neither success nor failure.

I'll move the declaration of cts above the try, initialized to null, and keep the assignment inside. Then I'll filter the catch with `when (cts != null && cts.IsCancellationRequested)`. Anything else falls through to the general Exception handler, which logs via Loggers.Connectors.Error. The null check covers a cancel exception thrown before the source exists, such as during the earlier ref-field step. A test should check two cases: a user cancel stays silent, and a cancellation exception raised while the token is not cancelled reaches the error path.